Calls to CoreManager._ThrowError pass bare integers (1, 2, 3) as the severity, so a reader cannot tell what each level means without digging into the error handler. Severity should be readable at every call site and checked by the compiler, so that a wrong value cannot be passed by accident.

In this file, the catch for ArgumentException on subscribe and the catch for KeyNotFoundException on unsubscribe each set a status code (CET_ALLREADY_SUBCRIBED or CET_NOT_SUBCRIBED). They then report a problem through CoreManager._ThrowError with the literal 1. Elsewhere in the project, 2 and 3 appear for more serious cases, such as a null function id or a failed Dtm registration. The numbers carry meaning that exists only in the handler. I am replacing them with named levels: 1 becomes Warning, 2 SaveAndUnload, 3 FatalError. Adding comments next to the numbers would leave the values unchecked. An enum makes the signature reject a stray integer.

Both cases here are recoverable, so each maps to ErrorLevel.Warning. The returned status codes stay as they are. _ThrowError itself needs its parameter type changed, and whatever branches on the level should be probably checked so that each enum member maps to the same behaviour the old integer did. Every other caller across the kernel must be converted in the same pass or the build breaks. A test should show that a duplicate subscription still returns CET_ALLREADY_SUBCRIBED and raises a Warning-level error.